Array formulas built around functions that act on every cell of a range, such as `{=SUM(LEN(A1:A3))}` or `{=SUM(IF(...))}`, do not evaluate correctly. The per-cell values come back as a quoted, semicolon-separated list, and SUM either skips that list or fails to read it as numbers. SUM should add every number in such a list so these array formulas give the right totals.

In the SUM argument loop, each parsed argument has its quotes (TIC) stripped into `text`. If the argument is a cell reference whose value is quoted or boolean, it is skipped. Otherwise it is read as a boolean (adding 1 or 0) or as a double. A quoted array result like "5;6;6" is neither, so `double.TryParse` fails and the values are lost. The array parser now produces exactly this kind of ';'-joined string from LEN, ROW, COLUMN and IF over a range. SUM therefore needs to recognise it. When the parsed argument starts with TIC and `text` contains ';', I split on ';', add each item that parses as a number, and move on. Items that do not parse, such as text from an IF branch, are skipped rather than causing an error. The check has to come after the cell-reference skip so that a referenced cell holding a literal quoted string stays ignored, as it is today. A single-value result without ';' still takes the existing path.

The array parser also needs `findCriteria` and `CheckForCriteriaMatch` to compute COUNTIF-style results, so I am widening both from private to internal. Tests should check that `{=SUM(LEN(A1:A3))}` equals the sum of the lengths, and that an IF array result containing non-numeric items sums only its numbers.